The map code in MainWindow still names the photo-tile map kind as Satellite, and in one place as Imagery, while the map kind is now called Aerial. All of it should use Aerial, so the build works and the fallback, the drawing-image path and the kind-picker labels stay consistent.

In the imagery resolver, a preferred kind of None falls back to satellite tiles when the online TileImagery layer is built. Placed drawing images are returned, with the map behind them, only when preferred is None or Satellite. Both checks have to become Aerial, or the image path stops matching and the fallback names a kind that no longer exists. The same rename reaches the other MainWindow parts: the MapKindLabels table, the imagery lookup that asks for Satellite, the MapOnDarkImagery test, and the drape setup that asks for MapKind.Imagery. I am folding Imagery into Aerial rather than keeping a second name, so that one kind means aerial photos everywhere.

While here, I shorten the fully qualified Language.Noun calls for MAP_NO_GEOREFERENCE and MAP_NO_IMAGERY. I still need to check that Language resolves to the same type in this file. A test should pin down three cases: None and Aerial with placed images take the drawing-image path; None falls back to Aerial tiles; and with no online source, the result is null with the MAP_NO_IMAGERY message.